When a creation tool is released, the profile is told the tool was used even when the mode creates several objects, not just one. The tool-used notification should fire only when the mode creates a single object, so that profile handling triggers only in that case.

Today InnerEndAction executes m_CurCommand from the begin point to the end point when the command is non-null. It then computes toolWasUsed by rules that differ for pen and mouse persons. Whenever that flag is true, it calls m_Person.Profile.HandleToolWasUsed. Nothing checks whether the mode produces one object or many, so a multi-object mode reports use just like a single-object one. The mode already answers that question through ShouldCreateOneObject. I capture the answer near the top, alongside the non-null check on m_CurCommand, and require both that and toolWasUsed before notifying the profile.

I take the snapshot before the command block runs because that block may change m_CurCommand or the state that ShouldCreateOneObject reads. I also keep the pen/mouse rules unchanged and only add a condition, rather than folding the mode check into each branch. I still need to check that ShouldCreateOneObject has no side effects. The header comment should mention the new condition. Tests should cover a one-object mode, which still notifies under both pen and mouse rules. They should also check that a multi-object mode never notifies, and that a null command never notifies.